Every rollback call in this loop (the pay-order existence check, the empty PayOrder case, and the failed Tourokucheck) passes a trailing null argument to SqlHelper.RBTrans. The rest of the codebase is moving to calling it with just the message. These calls should match so the file keeps compiling and stays consistent with the other forms.

In this loop there are three early exits, and each one rolls back with SqlHelper.RBTrans(MessageTranslator.TransMsg(44288), null) and then moves on with continue. The first fires when the pay order is missing from PaySTbl, after a warning message. The second fires when WorkDh.Database.PayOrder is null. The third fires when Tourokucheck clears checkOk. Across the other forms the same call now takes only the message. That holds for direct calls and for calls through a SqlBuilder cast. So the two-argument form is probably being dropped or changed, and I want this file to follow.

The fix here is to remove the null argument and leave the message and the control flow exactly as they are. I'm not adding a local wrapper or overload, because the other files call RBTrans directly with one argument. I'll still check that nothing in this file relied on the second argument doing something when it was non-null. Other files also move their resource namespace to BRABERIO.Properties, and I should look for any such references here too. A test should confirm that each of the three skip paths still rolls back with message 44288 and continues to the next record.